Rejoining a document's pages is unreliable in three ways. It throws when the page keys are not numbered contiguously from 0. An appended block for a page whose group exists but has no container is handled as if a container were there. And the rejoined buffer, whose blocks are reordered or replaced, no longer passes the parser's integrity check. Rejoined output should reparse cleanly whatever the page numbering.

The rejoin step locks m_pageData and walks it with `for i < m_pageData.Count`, reading `m_pageData[i]`. This treats the dictionary as a dense array. When keys are sparse or do not start at 0, the indexer throws at the first missing key, possibly after some mutexes have been taken. I'll iterate `m_pageData.Values` instead. Every BinaryPageGroup's BPGMutex still gets taken and the pending-compressor wait loop is unchanged, but nothing depends on key values. All of this happens under the m_pageData lock, as before, so iterating Values does not change who can mutate the dictionary.

In the 0x7F080000 case, the merge branch only checks that bot2 == top2 and that the key exists. A group with a null Container passes that check and then hits the append that copies the container. I'll also require Container to be non-null, so such a block falls to the other path.

Because the blocks are rejoined in a different order and may be replaced, the stored hash goes stale. After writing the tables, I'll reseal with IDRFBinaryProcessor.SealIntegrityHash on `ms.GetBuffer()`. GetBuffer can be longer than the data, so I pass `(int)ms.Length` explicitly. Buffers whose flags say to ignore the check stay untouched.

Tests should cover three cases: pages keyed non-contiguously, an appended block for a page with no container, and a round trip where the rejoined output reparses with the integrity check enabled.